The page that builds the khatedar/applicant details for an application looks the record up by application id alone. It does this for both the draft preview (when Session["Preview"] is "True") and the submitted record. So anyone signed in who supplies an application id sees that application's applicant and khatedar details, including mobile, email and address, even if someone else filed it. The page should only return data for applications that belong to the signed-in user, in both preview and final mode. Matching pages for other mutation types are being brought into line the same way.

Today both branches call cls.funReturnDataSet against pdedb_lr. They join the application table (alias a) to the khatedar info table (alias b) on application_id. The draft pair is used in preview and the final pair otherwise. The only filter is a.application_id equal to safeApplnid, which is the incoming id with single quotes doubled. Nothing ties the row to the current user, so the result depends only on which id reaches the page.

The fix is to add a.username equal to the current username in both WHERE clauses. I escape it the same way safeApplnid already is, with Replace("'", "''"), so it matches the helper's string-built filter. I put the condition on a because the application table is where ownership is recorded. The sibling pages filter pde_application and pde_application_draft by a username column in the same way. Because b is joined on application_id, restricting a also restricts the khatedar rows. Passing real parameters would be better, but funReturnDataSet takes a plain filter string. Changing that helper would reach well beyond this page. A separate ownership query before the fetch would add a second round trip for no gain, because an empty result already means "not yours".

There are edge cases. I am assuming the username variable is already filled in earlier in this method, probably from the session. I still need to check that. If it can be null, the Replace call will throw before the query runs, so I need to confirm how a missing login is handled. A mismatch now leaves ds_ikrarappln with no rows. I need to look at the code that reads it afterwards, to see whether it indexes Tables[0].Rows[0] without checking. One of the sibling pages adds an early return when no applicant row comes back, and this page may need the same guard. I also need to check that draft rows carry the username the same way final rows do. Otherwise preview would start coming back empty for the rightful owner.

A test should cover several cases. A user opening their own application, in preview and in final mode, still gets the applicant name, khatedar name and address fields. A different signed-in user given that same id gets no data, and the page does not crash. A username containing an apostrophe still matches its own records. The page should also behave sensibly when the username is missing.